When the network interface's DNS servers change, the rest of the application never hears about it. It only writes a debug line. The app should detect a new IPv4 DNS server and notify listeners with the primary and secondary DNS, so the public API settings follow the change.

Right now, inside the network-interface loop, I read GetIPProperties().DnsAddresses and log it with ToString(), then break. Nothing compares the result against what we saw before, and nothing raises an event. So consumers that need to call changePublicApi with the DNS pair stay stale. I'll filter the addresses to AddressFamily.InterNetwork, take up to two as strings, and compare them against lastDNSAdress1. If the stored value is no longer in the list, I log the old and new values, store dnsList[0], and raise CoreEvent with a GenericUpdaterEventArgs of type DNSAddressChanged. I'm assuming that type exists and that lastDNSAdress1 is a field. Both need checking in the project.

I check membership with Contains rather than comparing with dnsList[0]. That way a server that only swaps order doesn't fire a spurious event. The cost is that a change to the second server alone goes unnoticed. An empty IPv4 list is skipped. A single server is padded with an empty string so the payload always has exactly two entries. Tests should pin down that the event fires only on a real change and carries two elements, and that an unchanged or reordered list stays silent.